The MasterfileBroker partial classes for STORES_ORDER and STORES_ORDR_ITEM carry leftover members. These are the order total fields and several item quantity and description properties. They seem to duplicate or shadow declarations elsewhere, which clutters the code and risks conflicts. Clean them out without changing behaviour.

In this partial-class file, the STORES_ORDER wrapper declares _totalTax, _totalAddtlCost and _totalOrderCost, each initialised to 0.0. The STORES_ORDR_ITEM wrapper declares auto-properties QtyBackOrdered, QtyDamaged, QtyReceived and StockLongDescription. The doc comment on the first of these says QtyBackOrdered, QtyDamaged and QtyReceived are the amounts sent by ToAddRequestString. Because these classes are partial, the same members may also be declared in another part. The dlgStockLookup cleanup alongside this removes both a Searching field and the Searching property it clashes with. That suggests the point here is to drop duplicate or stray declarations so each member lives in exactly one place.

I am deleting these declarations rather than renaming them. Before I do, I need to check that every reference to these names, including ToAddRequestString, still resolves to a definition in another partial part. If any of them turns out to be declared only here, the project will not build, and that is the real test. A quick check should also confirm that the request strings and order totals come out unchanged.